When one owner has two passive (common) effects logged back to back, with the first one closed by the start of the second instead of its own end marker, the round attribute message for that owner lists only one of them. Both effects should appear as turns, in log order, so the battle log shows every passive effect that ran.

The round attribute parser reads execCommonEffect entries into turns. When a nested execCommonEffect arrives, the current turn stores its per-turn difference from hpMng.getDiff(basePos) and returns true, which ends that turn. But the enumerator has already consumed the second execCommonEffect event at that point. The next turn therefore starts after it, and effB is probably never read as its own turn. The comment there already says only the nested case stores the diff, and the end-marker path leaves changeParamDict null. So that nested-close branch is where the issue sits.

The fix is to step the enumerator back with enm.pre() in that branch only, just before returning. The next read then sees the second execCommonEffect as the start of a new turn. The end-marker branch should keep consuming its marker, because endExecCommonEffect really does belong to the turn it closes. I still need to check that pre() is safe right after a move in this enumerator. The test should build a VS round with effA and effB for attacker 1st, then a single endExecCommonEffect. It should assert that the turns in the msg_round_attrib_a message are named effA then effB.